The UltimoAcesso endpoint answers any caller who sends a user token. It skips the API-level token check used elsewhere, and it still serves users marked as blocked. It should reject requests without the valid API token and treat blocked users as unknown.

Right now RetornaUltimoAcessoCliente reads only the pToken header. It looks up APT_Usuario by Token and returns the latest passage for that user's client. It never checks an API token the way other PortariaWeb calls probably do. It also ignores the Bloqueado flag, so a blocked user's token keeps working. I'll add a pTokenAPI header and compare it against PortariaWebController.Tokeb before touching the database, returning Unauthorized on a mismatch. For blocked users, I'll filter them out in the same Where, adding !w.Bloqueado. That way a blocked user falls into the existing null path and gets the same BadRequest as an unknown token, and I don't need a separate branch.

The test helper has to send pTokenAPI, with a default valid value. The test should seed a blocked user and assert BadRequest for that user's token. It should also assert Unauthorized when the API token is wrong, and confirm the normal path still returns the newest passage.